Continuing the story from the ink manager can leave an earlier continuation still running beside the new one, so lines can double up or race. Also, the Neil background scroll speed from an ink tag is misread or fails on machines using comma decimal separators. Both should behave reliably.

`PrepareContinueStory` calls `StopCoroutine(ContinueStory())`. That builds a brand-new enumerator, and it is not the one Unity is already running, so nothing stops. Each call then starts another `ContinueStory`, and they can pile up. Keeping the `Coroutine` handle in a field would also work. But using the string overloads of `StopCoroutine` and `StartCoroutine` stops every running coroutine that this behaviour started by that method name string, with no new state to manage. That suits this case, since `ContinueStory` probably takes no arguments. The string form only works with zero or one parameter, so I should check its signature. A test should call `PrepareContinueStory` twice in a row and check that only one continuation advances the story.

In the `startNeilScroll` tag handler, `float.Parse(param[1])` uses the current culture. On a locale with comma decimals, a value like "1.5" either throws or parses as the wrong number. Other tag handlers in this class probably already go through a `ParseFloat` helper, and I'll reuse it. I still need to confirm that it exists and parses with the invariant culture. A check should confirm that "1.5" gives 1.5 under such a locale.